The player GUI drawer still refers to enum members and a vote-reason type that the configuration and voting code no longer use. These are the old TypeOfPrice.WoodDependent, the old IslandLeaveTime leave-time values, and the standalone VoteFor. The drawer therefore falls out of step with the server simulation and the human GUI drawer, which use the current names. It should use the current names so the project builds and behaves consistently.

In PlayerGUIDrawer the prize calculation checks for TypeOfPrice.WoodDependent. The raft-completion switch branches on IslandLeaveTime.OnRaftCompletionDay to allow voting and on IslandLeaveTime.RightAfterRaftCompletion to call LeaveIsland. VoteSucceeded compares GUIVoteToDecide.Instance.votingfor against VoteFor.LeaveIsland. The server code now stores vote reasons as Voter.VotingReason and checks IslandLeaveTime.AtRaftCompletion. So the old names here are probably gone or stale, and this file needs to follow them. I map the vote-enabling case to ByVote and the immediate-leave case to AtRaftCompletion. That keeps the meaning: one setting lets the team vote, the other leaves as soon as the raft is done. WoodDependent becomes Relative, which I take to be its renamed counterpart, and VoteFor becomes Voter.VotingReason, matching the type used in the server's votingReason dictionary.

This is a rename only. The logic in each branch stays as it is. I still need to look at votingfor's declared type, to confirm it is Voter.VotingReason, and to check other uses of these enums in files I haven't touched. A test should confirm that AtRaftCompletion leaves immediately, that ByVote only enables voting, and that a LeaveIsland vote result takes the team away.